The tray context menu in the ScreenCaptureServerManager designer code has a separator field named `toolStripMenuItem1`, with the matching `Name` value. The name suggests a menu item, but the field is a `ToolStripSeparator`, and it sits next to another separator called `toolStripSeparator1`. This misleads anyone reading or editing the form. The separator should be named in line with the other one. Menu order, size and behaviour must stay exactly as they are.

The designer code builds a context menu, `MenuStrip`, whose items include `toolStripSeparator1`, `miStatus`, `miVersion`, a separator field called `toolStripMenuItem1`, and then `miQuit`. That field is declared and created as a `ToolStripSeparator`, sized 120 by 6, with its `Name` set to "toolStripMenuItem1". The name is probably the designer's default, left in place after the item was turned into a separator. It is not the only leftover name here, since the `MenuStrip` still has its `Name` set to "contextMenuStrip1". Behaviour is fine, but readers of the code are misled.

I will rename it to `toolStripSeparator2`, matching `toolStripSeparator1`, and update every place the designer code uses it. That means the constructor call, its slot in the `MenuStrip` items array, the comment header, the `Name` string, the `Size` assignment and the private field declaration. I am not choosing a name that describes what the separator divides. The numbered scheme already used for the first separator keeps the two consistent, and it is what the designer would produce, so later designer regeneration stays clean. The item's position in the array does not change, so the menu order stays the same, and the size stays 120 by 6.

The task says nothing else changes. Still, I should search the project for any other use of `toolStripMenuItem1`, or of the string "toolStripMenuItem1" used as a control-name lookup, to make sure nothing breaks. The resx file for the form may also refer to the old name and would need a look. A build plus a quick check that the tray menu still shows its separators in the same places is enough.